Trend queries across the repositories use a bare -1 to mean "query the whole day rather than one hour". The magic number is unexplained and duplicated across load index, failure log and session summary queries. That makes the intent hard to read and easy to get out of step. The sentinel should be expressed as a named, shared value.

Right now the load index query filters rows by SummaryDate.Hour == hourToQuery, or lets every hour through when hourToQuery == -1. The same literal appears in the VDI and single-session load index queries, the V1 and V2 failure log and load index queries, and the session summary logon duration query. hourToQuery probably comes from something like TrendHelper.GetHourToQuery, which presumably returns -1 for the all-day case. Nothing in the comparison says that, so a reader has to guess.

I'll compare against (int)ETrendDetails.AllDay instead. This is an enum member, so it needs a cast to int to sit beside hourToQuery in the LINQ expression. The cast is a constant, so EF should translate it exactly as before. AllDay must equal -1 so behaviour stays unchanged. The producer side in the helper should return the same member; that still needs a look. The separate sessSuport == -1 sentinel is a different concept, so I'm leaving it alone. A test should confirm that all-day queries still return every hour and that a specific hour still filters.